The room pressure and temperature code no longer builds. It refers to the minute timer and to the player oxygen usage singleton by full names inside the BuildingRoomSystem and ElecSubsSystem.Electricity namespaces, and those types are no longer declared there. As a result the pressure and temperature updates, their cleanup, and the suffocation check when the player has no helmet cannot compile, and the project stops building. These references need to point at where the types actually live, and room pressure, temperature and helmet death must keep working exactly as before.

This class lives in the Evlemex.OccupyMars.BuildingRoomSystem namespace. It hooks into the timer's static events with fully qualified names: Evlemex.OccupyMars.BuildingRoomSystem.MainTimeControler.OneMinuteUpdateEvent and forceBefore10MinuteEvent. It uses them in three places. The cleanup path removes modifyTemperature, modifyTemperature10x, ChangePressure and ChangePressure10x. The pressure start adds ChangePressure and ChangePressure10x, guarded by pressureEventStarted. The pressure stop removes those same two. CheckPressureDeath gets the oxygen logic through MonoSingleton<Evlemex.OccupyMars.ElecSubsSystem.Electricity.PlayerOxygenUsage>.Instance and calls CheckRemoveHelmetDyingConditions.

The build breaks because MainTimeControler and PlayerOxygenUsage now appear to be declared in the global namespace rather than in those namespaces. Another file already changes its static using to MonoSingleton<global::PlayerAndSuitParams>, so these shared types look like they are moving out of their namespaces together. The qualified names in this class no longer resolve to anything.

I could simply drop the qualification and write MainTimeControler. Name lookup starts inside Evlemex.OccupyMars.BuildingRoomSystem and walks outward, though. If any type with that name exists along that path, now or later, it would silently win. I will use global::MainTimeControler and global::PlayerOxygenUsage instead. That makes the intent explicit, matches the style the other file uses, and cannot be captured by a namespace-local type with the same name. I am keeping the member names and call shapes exactly as they are. Whether the global MainTimeControler really exposes OneMinuteUpdateEvent and forceBefore10MinuteEvent as static events with the same delegate signature still needs a check. The same goes for whether PlayerOxygenUsage still derives from MonoSingleton and keeps CheckRemoveHelmetDyingConditions.

Subscribing and unsubscribing must both target the same event source. If the start method pointed at one type and the stop or cleanup pointed at another, handlers would leak and keep changing pressure after the room is gone. So I am switching every reference in the class together, including the two temperature handlers in cleanup that are not part of the pressure pair. The pressureEventStarted guard stays as it is, so calling start or stop twice still cannot double-subscribe or over-remove. Other files that still use the old qualified names need a search, because they will fail in the same way.

A test should check three things. First, starting the pressure event attaches ChangePressure to OneMinuteUpdateEvent and ChangePressure10x to forceBefore10MinuteEvent exactly once, even when start is called repeatedly. Second, stopping the pressure event and the cleanup path remove every handler, so firing the timer events afterwards changes nothing. Third, CheckPressureDeath still applies the suffocation damage when the player has no helmet and the oxygen singleton reports dying conditions, and leaves health alone otherwise.